The base calendar control that the day and week views share is only half working. Right-clicking offers no way to add a task at the clicked slot, and Edit and Delete show up even when no task is selected. Tasks cannot be moved or resized with the mouse. The pointer gives no hint over a task's edges, and the time under the mouse is not reported. The zoom buttons never draw their images. Auto-added tasks do not appear until something else repaints. I want normal mouse editing of tasks in both views, snapped to quarter hours and never overlapping, so the calendar is usable without dialogs for every small change.

Today the control draws its hour labels with its own Hour12 and AMPM helpers. I want the 12-hour labels to come from PrememberDateTime.ConvertTo12Hour and GetAmPmDesignator, so the hour numbers and AM/PM in every view are produced by the same code. The image loading in the zoom button handlers builds paths by joining MC.Directory, the folder name and the file name with literal backslashes. The sibling day and week controls do the same. I am moving all of them to System.IO.Path.Combine, which copes with a directory that already ends in a separator. The zoom handlers set SelectedZoomInImage and SelectedZoomOutImage and call Refresh on the buttons, but nothing paints those images. That is why the buttons stay blank, and it needs Paint handlers that draw the image when one is loaded.

Almost everything the mouse has to do depends on turning a point into a time. I am adding one helper that takes the date from GetDateAtPosition and the minutes from the y offset below HeaderHeight, scaled by NrVisibleHours over the drawable height. The result is clamped between MinHour and MaxHour, and the divisor is guarded with Math.Max(1, …) so a collapsed control cannot divide by zero. The add, select, hover and drag code all call this helper instead of each doing its own arithmetic.

Adding a task takes the clicked time and snaps it down to a quarter hour. The start is capped so that at least TaskMinimumSizeinMinutes fit before MaxHour. If a task already covers that start, nothing happens. Otherwise the end is an hour later or the next task's start, whichever comes first. The earlier and later neighbours go to TaskForm as its bounds, with MinHour and MaxHour used when there is no neighbour. Edit and delete already have menu handlers. I expose them, together with add, through small public methods so the hosting form can trigger them from buttons or keys. A right click shows the context menu with Edit and Delete enabled only when CurrentSelectedTask is set.

For dragging, the child controls' MouseDown selects the task under the mouse. It records whether the task was grabbed at an edge or in the middle, and the minutes from the task's start in a new DragOffsetInMinutes field. Without that offset, a task grabbed in its middle would jump so that its start sat under the cursor. The drag only starts once the mouse leaves SystemInformation.DragSize, so a plain click stays a click. I use DragDropEffects.Link for a resize and Move for a move. DragOver keeps the dragged task hidden and builds a GhostTask. A top or bottom resize rounds the mouse time to the nearest quarter and keeps the minimum length. A move keeps the length, takes the day under the mouse and stays within MinHour to MaxHour. It also turns the CalendarMovementtimer on near the top or bottom edge, so the view scrolls during the drag.

On drop, I stop the timer and compare the ghost against every other task on its day, from 0:00 to 24:00, skipping its own id. It is stored through TM.EditTask only if nothing overlaps. Either way the ghost and the hidden task are cleared. Hovering reports the time through FireTimeChangedEvent and shows the HSplit cursor over a task's edges. After AutoAddTasks I add a Refresh so the new tasks show at once. Whether the mouse and drag events are wired to these handlers in the designer, and whether the child MouseDown and MouseMove handlers call in, still needs a look.

Tests should cover these cases:
- A click near MaxHour still yields a task of at least the minimum length.
- A click on an existing task adds nothing.
- A new task's end stops at the next task.
- Resizing never shrinks a task below the minimum.
- A move rounds to quarter hours and keeps the grab offset.
- A drop that overlaps another task on the same day leaves the data unchanged.